When a managed SentryEvent is handed to a native event processor through ISentryEventProcessor.Process, the native side gets the bare wrapper pointer. It may not get the event's current content. Native processors should receive the event with its content so they see what managed code built.

Right now Process packs its argument slot with IL2CPP.Il2CppObjectBaseToPtr(@event). That only gives the pointer of the native object behind the wrapper. Values set on the managed side are probably not reflected in that object, so the native processor may see stale or empty data. The same pattern turns up wherever a SentryEvent or Breadcrumb crosses into native code: the exception processors, IHub.CaptureEvent, the BeforeSend and breadcrumb callbacks, DelegateEventProcessor, MainExceptionProcessor and WriteToFile. All of them should switch together. Other arguments such as hints, exceptions and loggers can stay on Il2CppObjectBaseToPtr. They need no content round-trip.

I'll use the shared ToNativeObject extension from Sentry.Internal.Extensions, which needs a using directive here. That keeps every call site on one conversion path instead of hand-rolling serialization in each file. It should still turn a null event into a zero pointer, as the breadcrumb comment expects. The call order stays the same: the instance pointer is checked before the argument is converted. A test should hand a populated SentryEvent to a native processor and assert that its fields arrive intact. It should also check that a null event is passed as zero.